Disposing the COM event providers for the project events (both the IFCProjectEvents and DIFCProjectEvents variants) currently does nothing beyond suppressing finalization. Every sink stays advised on the COM connection point, and the connection point itself is never released, until each handler is removed one by one. Calling Dispose should fully tear down the event subscription: all sinks unadvised and the connection point released. That way disposed wrappers stop receiving callbacks and no longer hold the COM object alive.

Right now both Dispose methods only call GC.SuppressFinalize. The comments there say it plainly: sinks remain advised and m_ConnectionPoint is never released, so a caller who disposes the provider still has live COM advise cookies and a held RCW. The cleanup I need is unadvise every cookie, release the connection point, then null the fields. Each provider probably already does this when its last handler goes away, and probably in its finalizer too, though I still need to check the finalizer and the remove path. I'll do the same inside Dispose and keep the two classes identical except for the sink helper type: IFCProjectEvents_SinkHelper in one, DIFCProjectEvents_SinkHelper in the other.

I'll lock on this with Monitor.Enter/Exit in a try/finally so a concurrent add or remove can't mutate m_aEventSinkHelpers mid-loop. The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that never had a handler attached. Setting m_aEventSinkHelpers to null afterward means any add or remove path that runs after Dispose needs a look, to make sure it re-initializes rather than dereferencing null. GC.SuppressFinalize stays at the end. A test should verify that after Dispose, Unadvise was called once per registered cookie and the connection point was released, and that a second Dispose does not throw.